Every time a value changes in the inspector, the spiral quad component builds a brand-new Mesh. The old meshes are never reused, so they pile up in the editor and waste memory. The component should reuse a single mesh across rebuilds.

At present `OnValidate` calls `GenerateFlatQuadMesh`, and that method always ends by allocating `new Mesh()` before filling it with vertices, triangles and UVs. `OnValidate` fires on every inspector edit, so each tweak leaves the earlier mesh orphaned. Unity objects like Mesh are not freed by the garbage collector alone, so these orphans probably stay alive until assets are unloaded or the scene closes.

I will keep a private `quadMesh` field. The method creates the mesh only when the field is null, and otherwise reuses it. I call `Clear()` before assigning the arrays, because setting fewer vertices while the old triangles still index past them would raise errors. I prefer this over destroying the old mesh each time, because calling DestroyImmediate from OnValidate is awkward.

The null check also covers the case where the field was lost, such as after a domain reload, since the field is not serialized. Later code probably assigns `mesh` to `meshFilter` and `meshCollider`, and that needs a look. The collider may need its sharedMesh reassigned so it picks up the new geometry. A test should check that repeated rebuilds keep returning the same mesh instance, and that its vertex count matches the current settings.